Sending voice data to devices has several faults. Addresses such as 10.0.0.300 get through the IP check because it only rejects negative parts, so a bad address is not marked '无效IP'. When a device keeps sending replies that don't match, the sender resends forever without giving up. After three missed replies the send is probably still treated as a success, because the failure check waits for a count the retry loop never reaches. Also, when needcreatelib is "Y", the bzq_send row should not be marked '已发'/'成功'. Bad addresses should be rejected, and sends that never get a matching reply should fail.

The IP validation splits sendip on ipsplit, requires exactly four parts and runs int.Parse on each one. A non-numeric part throws and lands in the catch. A numeric part is rejected only if it is below 0, so any large value passes. I'm adding an upper bound of 255 to the same condition so it sets sentdozt to "N" and tname to "无效IP" the same way, and I'm updating the comment to state the 0 to 255 range. Calling int.Parse twice is a little wasteful but keeps the change small. Leading zeros and surrounding whitespace are still accepted as before.

In wf_net_senddata, the loop runs while sendok and sentwc < 3. A zero-byte reply sleeps 400 ms and increments sentwc. A reply that arrives but doesn't match does neither, so a device that always answers wrongly keeps the loop going with no end. I'm giving the mismatch case its own else that also sleeps 400 ms and increments sentwc, so it counts as a miss. I'm treating it like a zero-byte reply, not a quick resend, so that a confused device isn't hammered. After the loop, the failure check tests sentwc >= 10. That can never be true, because the loop stops at 3. So after three misses the function probably goes on to its success path. Changing the threshold to 3 makes exhausted retries return -1. The log text still reads "超过10次重试", and that needs a look too. The header comment needs to mention failure after three misses.

In the send-complete path, the update that sets sendstate='已发' and senddesc='成功' now runs only when needcreatelib is not "Y". I'm not sure what that mode means. It probably builds a library rather than doing a real delivery, so the row shouldn't be recorded as sent. wf_setkfsend still runs in both cases, and the function still returns 0. The callers that check for -1 still need a look, to confirm they handle the new failures properly.

Tests should cover these cases:
- An octet of 256 is marked invalid, while 255 and 0 pass.
- A device that always sends a mismatched reply ends after three attempts with -1.
- Zero-byte replies end the same way.
- When needcreatelib is "Y", the bzq_send row is left untouched.